The icon overlay report builds its "Windows supports up to 11 active icon overlays" note by interpolating a bare literal, `{11}`, into the string. The note should read as plain fixed text so the code is clearer, while the output stays exactly the same.

The overlay reporter sets the same note in two places. One is the ignored-overlays table, which is built even when it is empty. The other is the "There are no registered overlays." table. Both use an interpolated string whose only hole is the constant `{11}`. That interpolation adds nothing: the value never varies, and the `$` prefix and braces make a reader look for a variable that isn't there. The fix is to write the note as an ordinary string literal with 11 spelled out.

I could pull the limit into a named constant and interpolate that. But the note is the only consumer here, and a plain literal is the simplest honest form. The caption with `ignored.Count()` keeps its interpolation, since that one is real. The text produced is byte-for-byte identical, so any test that checks the note wording should keep passing unchanged. Alongside this, the class ID field in the MacDrive reporter now starts from its named `_MacDrive10` constant instead of repeating the GUID.